The Raid tests check the bad guys list and its wanted order in two places. One test fakes an attack by Dita and a theft by Bruno straight into the server world, then drives the list, the guest account-binding detour, the Facebook binding and the wanted order. A second test has a real guest on another device attack the shielded player, and it only checks that the guest shows up in the list. The wanted flow should be driven from that real attacker instead, so that the check is one realistic scenario rather than two overlapping ones, one of them faked.

Right now BadGuysAreListedAndAWantedOrderIsPutOnOne builds its bad guys by hand. It calls AttackedBy(dita) and RobbedBy(bruno). RobbedBy sets WheelStatus to "steal", a multiple and the StealTargets under the world lock, then posts "userweapon/steal/". After that the test finds rows by nick prefix, including a Substring(0, 4) on Bruno's name, and switches to the Steal tab. The other test, AGuestsAttackOnTheShieldedPlayerIsBlockedAndListsHimAsABadGuy, already gets a real bad guy: a new guest on another device attacks through the target panel. It finds his row by BadmanListItem.uid, checks that the attack count is "1", and closes the list. The two tests do not open the list the same way: only the second closes windows and flips UI_Menu/Switch before its first click on badguys/Info. I want the wanted flow tested against that real attacker and the faked scenario dropped.

I'll merge the two into AGuestsAttackOnTheShieldedPlayerIsBlockedAndAWantedOrderIsPutOnHim. RobbedBy has no other caller once the first test goes, so I remove it. AttackedBy stays, because other tests still use it. The steal-tab check goes too. The point is the wanted order, and the theft part only existed because of the faked setup.

The merged test needs more setup under the existing lock. Me.Props["tongjiling"] is set to 2 so the wanted count reads "2". The guest's attack also has to land directly. Another test about the island's mercy button may leave MercyTimes on the player, which would make the guest get asked first whether to spare him, so I zero it. Any guard whose Protecting equals Me.Uid gets ProtectUntil = 0, so no umbrella turns the shot. That loop needs System.Linq's Where, which the file probably already imports since FirstOrDefault is used.

The list gets opened twice: once as the guest and once after the Facebook binding. I'll put that in a local function, OpenList. It closes windows, flips UI_Menu/Switch if no popup is open, clicks badguys/Info, waits for the row with the guest's uid and then runs a second. It assigns the captured row variable, so after the re-login row.btn points at the freshly built item and not a destroyed one. Looking the row up by uid instead of by nick keeps a prefix match from catching some other player. The wanted button is clicked through row.btn instead of Find("btn").

There are edge cases to handle. As a guest, the button has to open UIIOSGuestAccountBinding, because Global.GuestOpenWanted is never set; the test closes that and waits for it to go. Binding through the settings panel's facebookButton ends on the Facebook main screen. Everything after that sits in try/finally. The finally logs out, waits for LoginButtonFacebook, picks the guest button, confirms _buttonUseGuest and returns to the guest main screen. The social tests otherwise leave a Facebook session, so even a failed assertion must not leave the next test logged into Facebook.

The test should pin down these things. The guest appears with one attack and the wanted count is "2". A guest's button detours to binding. After binding, UI_Wanted_Use's UseButton brings Global.userData.Wanted to 1. On the server, _world.Find(uid).WantedBy equals Me.Uid and WantedUntil lies after World.Now. The earlier assertions stay as they are: the shield is consumed and the building kept.